In PathAttachmentBuilder.makeValidBuildPosition, the nearest-attachment-point search uses meaningless local names: num, num2 and pathAttachmentPoint2. Anyone reading the snapping logic has to work out which variable is the running best distance and which is the current candidate. Give these locals descriptive names without changing behaviour, the same way the other builders' closest-point loops are being cleaned up.

The method looks up the block at the cursor position. If it is a Path and its center is a valid build position, the method loops over path.getAttachmentPoints(this.pathAttachment). For each point it measures the distance from position to getAttachmentWorldPosition(side), keeps the closest point, and then snaps only if that best distance is under 1f. The best distance starts at 100f. Right now it is called num, the per-iteration distance is num2, and the loop variable is pathAttachmentPoint2. That last one is easily confused with the local pathAttachmentPoint and with the field this.pathAttachmentPoint. I'll rename them to closestDistance, distance and candidatePoint. The first two match the names used for the same pattern in StructureBuilder and FenceBuilder's getClosestAttachmentPointIndex.

This is purely a rename. I leave the 100f sentinel, the strict less-than comparison, the 1f snap threshold and the assignment to this.pathBeneathMouse untouched. I don't rename the local pathAttachmentPoint, because the field assignment reads naturally from it. I could rewrite the loop with LINQ or a helper, but that would risk subtle changes around ties and the empty-list case, and the goal is only readability. The build must still compile. Existing snapping behaviour should be identical: the point chosen first on equal distances, and no snap when there are no points or every point is 1f or more away.